After the client reads a message from its delivery channel, it marks the channel with NoNotification. From then on it never hears about the server's later records, such as PUTROWS, Agent or ERROR. Those follow-up records need to keep arriving as notifications so the client can handle them.

The enum DataavailableNotificationOptions has three real values: DontNotify, NotifyAnyDataavailable and NotifyMessageavailable. It also has several aliases that other parts of the client use. ChannelDataRecievedEvent, DataIsAppended, Trappable_Event and NotifyWhenBufferIsEmpty all map to NotifyMessageavailable. NoNotification maps to DontNotify. The client sets NoNotification on its delivery channel after reading a message. That fully turns off notification, so any record the server sends afterwards sits unnoticed.

I could find every place that sets NoNotification and change each one to re-arm. That means touching several callers, and I probably haven't checked all of them. Changing what the alias means in one place is smaller and keeps those callers unchanged. The catch is that any caller that really wants notification off now has to use DontNotify directly, so I need to check how NoNotification is used elsewhere. A test should read a message, let the client set NoNotification, then have the server send a second record and assert that a message-available notification fires.